Code across the Chat, Monitors and SoftPhone areas refers to the shell's application object only as `App`. That short name probably no longer points unambiguously at the ClientShell configuration `App`. Every such use should clearly reach that object, so the code builds and behaves the same as before.

In the chat code, the lazy properties fill `m_isUsingLCSChat` and `mIsChatEnabled` from `App.GetIdentity()` on first access and cache the result. The employee lookup compares `App.GetIdentity().EmployeeID` with `aEmployeeId` to decide between `ChatClient.Instance.Owner` and `GetChatUserFromEmployee`. All of these depend on the bare `App` resolving to the ClientShell configuration class. Something else called `App` is probably now visible from these namespaces, so that lookup is ambiguous or picks the wrong type. I still need to confirm which type collides.

I could add a `using` alias in each file. I prefer to write the qualified name `WinForm_Applications.ClientShell.Configuration.App` at every call site instead. That way each use stays correct regardless of which using directives a file has, and the reasoning is the same in every file. This includes the `App.CommandManager`, `App.Configuration.GetApplicationData()` and `App.ApplicationContext.MainForm` calls in the monitor and soft-phone code, and the other affected files still need a sweep for leftover bare uses. Behaviour must not change: the caching, the `Identity` casts and the null-row licence checks stay as they are. The main test is that the solution compiles. Beyond that, the chat flags and the owner-versus-other-user choice should return the same results as before.